Buildings that can't be moved have no place in the test city today. Only the 40 free plots exist, so nothing covers the flow where a player taps a reserved spot, sees that building offered, and builds it there. Without such a test, a break in building fixed buildings would go unnoticed.

Right now the test scene builder makes plots 1 through 40 and nothing more. Fixed buildings, meaning those with build_moveable 0 in build_c (leaving out the stronghold), have no plot and no reservation, so the FakeBuilding path is never exercised. I'll add one plot per fixed building, numbered from 41, each holding a FakeBuilding child named "FakeBuilding" whose buildingID is set. I could guess which plot belongs to which building, but the test should instead walk the plots from 41 on. It picks the first reservation that is active and whose data.id has no base info yet from BuildingService, so it doesn't depend on the mapping or on what Boot already built.

The test grants plenty of source1 and source2 so cost can't block the build. It then taps the reservation and checks that BuildingDetailView opens with advancedVO.id equal to the fake's data.id. It builds and waits for the plot's building. It checks that the server's building type on that plot matches fake.buildingID. Finally it waits for the reservation to deactivate. One edge case is that the loop has no upper bound, so it assumes the scene has at least one unbuilt fixed building after Boot.